The appointments page shows its calendar and list wrong when the Chat tab holds a second copy of the page: each copy ends up bound to the activity's first matching views rather than its own. Each copy should drive its own calendar and appointment list.

Right now the fragment finds acvCalendar and lvMyAppts through Activity.FindViewById. The comment there says these views come from the activity layout. That assumption fails once the Chat tab inflates a second copy of this page. Activity.FindViewById returns whichever view with that id it finds first. So the second copy probably gets the first copy's calendar and list: it sets its change delegate on the wrong calendar, selects its date there, replaces that list's adapter and adds a second item-click handler to it. Meanwhile its own views are never wired up.

The fix is to look both views up in the fragment's own inflated view, the same way ivToggleView and llFloatingView already are. I still need to confirm that both ids exist in the fragment's layout, because otherwise the lookups return null. A test should open both copies and check that selecting a date, and the list contents, in one copy leave the other copy untouched.